Entities or properties whose snake_case names are reserved words, such as a `Check` class or a `Key` property, end up with names that already contain quote characters. EF Core then quotes them a second time, and callers that quote names in their own SQL do the same. Table and column names should come out as plain identifiers.

`EntityHelper<T>.TableName()` and `ColumnName` currently call `ToSnakeCase` with only the table/column flag. That means they use the default naming options. Those defaults apparently quote reserved words, so a `Key` property comes back with quotes around `key` instead of plain `key`. Callers pass these strings to EF Core or put them into their own SQL, where they get quoted again. The model convention `UseSnakeCaseNamingConvention` has the same problem with names it writes into the model. Quoting is the job of whoever emits the SQL, not of the name generator.

I'd rather not change the defaults on `ToSnakeCase`, because other callers may depend on reserved-word quoting. So I'll keep one shared static `SnakeCaseNamingOptions` in the helper with `QuoteReservedWords = false` and pass it on both paths. Pluralisation stays at its default. The model builder extension also has to force quoting off while keeping the caller's `PluralizeTableNames`. A test should set up an entity named `Check` with a `Key` property and assert that the model and the helper both report plain `check` and `key`.